The three graph painting handlers (entropy, text and zero graphs) give their pens names that contradict what they draw. The pen for the 16-point series, which covers the largest segments, is called "tiny", and the pen for the 256-point series, which covers the smallest segments, is called "large". This makes the drawing code hard to follow and easy to break. Please make the pen names match the segment size each series stands for. Also remove a needless cast in the byte counting and a needless reassignment of the segment size. Colours and output must not change.

Each paint handler creates three pens. The DarkRed, Green and Blue pens draw the 256-point arrays (ent_c, text_c, zero_c), whose points sit 2 px apart. Those points come from the smallest segments of the data, yet these pens are named largepen. The OrangeRed, LawnGreen and Cyan pens draw the 16-point arrays (ent_a, text_a, zero_a), whose points sit 32 px apart and come from the largest segments, yet these pens are named tinypen. The comment "Points for 16, 64 and 256 blocks sit 32, 8 and 2 px apart" says plainly which series is coarse and which is fine, so the names have the sizes backwards. mediumpen already fits the 64-point series.

The fix is to rename the pens and keep every colour where it is. The 16-point pen becomes largepen and the 256-point pen becomes smallpen. I could instead swap the colours between the names, but that would change what users see, and this should be a pure rename. I could also name the pens after their colours, but then the link to segment size, which is the whole point, would be lost. The names have to change in all three handlers together, both where each pen is declared and where it is used in its DrawLine loop. A missed use would either fail to compile or, worse, draw a series with the wrong colour. The name largepen moves to a different pen, so I must check each use in each handler rather than do a blind search and replace.

Two small cleanups come along with this. In the counting loop, count[(int)bdata[i]] casts the element to int first. If bdata is a byte array, the element converts to an int index on its own, so the cast does nothing. I need to confirm the declared type of bdata before I drop it. In the significant-zeros section, sblock is set to data.Length/256 right before the loop. That reassignment is probably redundant, because sblock likely already holds that value from earlier code in the same method. I need to check that nothing between that earlier assignment and this point changes sblock. If something does, removing the line would make the zero statistics use the wrong segment size.

There are no new edge cases here. Both the `dataValid` early return and the plot formulas stay as they are, and so do the loop bounds of 15 and 255, the x offsets (20 + 32*i and 20 + 2*i), and the scale factors (37.5f for entropy, 3 for text and zero). Pens are still created fresh on every paint, so nothing changes about how they are managed either.

A test should confirm that nothing visible changes. Rendering each graph from a fixed input before and after the change should give identical pixels, with each series in the same colour as before. The computed arrays (ent_*, text_*, zero_*) should also match exactly for the same data. That check on the arrays is what would catch a mistake in the sblock removal.